In GameController's two sound-playing methods, the locally spawned audio object is stored in a variable named `gameObject`. Inside a MonoBehaviour that name already refers to the controller's own GameObject, so the local one hides it. Readers can easily mistake which object gets its volume set, gets played, or gets passed to Destroy. A slip here could destroy the controller itself. The methods should use a distinct, descriptive local name with no change in behaviour, so the intent is obvious and the inherited member stays reachable.

Both audio methods instantiate `prefabController.audioPrefab` under `transform` and keep the result in a local called `gameObject`. They then fetch its AudioSource to set the clip and a per-name volume adjusted from `sfxVolume`. The first method calls Play and schedules Destroy after the clip length plus one second. The delayed variant calls `AudioController.DelayPlay(startDelay)` and adds `startDelay` to the destroy time. Since GameController derives from Singleton<GameController>, which is probably a MonoBehaviour, the inherited `gameObject` property is hidden in these scopes. Today the code works only because every use resolves to the local. The risk is to readers and future edits: a line like `Destroy(gameObject, ...)` looks as if it tears down the singleton's host.

The fix is to rename the local to `audioObject` in both methods and update every use: the clip assignment, the volume assignment, the Play or DelayPlay call, and the Destroy call with its clip-length lookup. I could also cache the AudioSource in its own local instead of calling GetComponent repeatedly. That is a separate cleanup, though, and I want this change to be purely a rename so it is trivially reviewable. The volume multiplier chains stay untouched, and so do the timings.

Nothing outside these two methods refers to these locals, so nothing else needs changing. Any test should confirm behaviour is identical. Playing a named clip should spawn a child under the controller with the right clip and volume, and that child should be destroyed after clip length plus one second, plus `startDelay` for the delayed path. The controller's own GameObject must survive.